Under Mono, the employee-record window (KPEKP) misbehaves when it opens. The shared binding source fires CurrentChanged during component initialisation, before the window's controller exists. Relation-based lists also fail to sort because no person row has been loaded yet. The window should open cleanly under Mono, as it does on .NET Framework.

Today the constructor runs InitControls and then InitDataBindings without loading the selected person's data first. Under Mono, a binding source that sits on a relation only applies its sort once a parent row exists. So when the bindings are set up with no person loaded, the sorted child lists come out wrong or fail. There is a second Mono difference. EndInit of the shared binding source inside InitializeComponent already raises CurrentChanged, and that ends up in WczytanieDanychWybranejOsoby while referencjaCtrl is still null.

My fix is to call referencjaCtrl.WczytanieDanychWybranejOsobyDataSet() after InitControls and before InitDataBindings, so the parent row exists before any sort is attached. I also add an early return in WczytanieDanychWybranejOsoby when referencjaCtrl is null. Skipping that early call does no harm, because OtworzOknoDoEdycji reads the person again later. I prefer the guard to reordering InitializeComponent, which is designer code. A test should open the window under Mono and check that construction does not throw and that the child lists come out sorted.